When the thread culture uses a time separator other than a colon (Finnish, for example), the "now" value that ReplaceDateTimeParameterValues fills into empty DateTime placeholders is not valid ISO 8601. The query then carries a malformed date. The value should be identical on every culture.

ReplaceDateTimeParameterValues formats DateTime.Now with the pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the current thread culture is used. In a custom format string the colon is the culture's time separator, not a literal character. Under a culture like fi-FI the string can come out with a different separator, which no longer looks like the ISO timestamp CAML expects. The fix is to pass CultureInfo.InvariantCulture to ToString. That is simpler and more explicit than escaping the colons or switching to a standard "s"-style format and appending the Z by hand.

The same pattern is used in the CAML builder, in AddQueryOptionField and in the DateTime branch that writes the Value element. Those need the same treatment so that every place producing these strings agrees. The server test should run ReplaceDateTimeParameterValues under fi-FI, restore the culture in a finally block, and assert the value matches the \d{4}-\d\d-\d\dT\d\d:\d\d:\d\dZ shape.